Adding a user in the users settings fails under Mono. The user's folder tree (the user root, the numbered user folder, modele, toolbar, bd) ends up as single folders with backslashes in their names. The reference templates and toolbar are not copied in, and the accounting base the new user's ini points to is not found. Deleting a user does not remove its folder either. Creating a user should give a real folder tree holding the reference models and database, on Windows and under Mono alike, and the skipped test for adding a user should run and pass.

In FormParamUsers, saving a new user derives repertoire_rac from the ini path, appends "user" and then the zero-padded identifier, and builds dossier_model, dossier_toolbar and dossier_db under it. Every path is a Windows-style string with backslashes. Each folder is checked with Dir(..., FileAttribute.Directory) and created with MkDir if missing. The models are then copied with repfilescopy, the toolbar with CopyDir, and the reference database with copyfile into dossier_db. On Windows this works. Under Mono, MkDir takes the backslash as an ordinary character, so it creates one oddly named folder instead of nested ones, and everything after that misses its target.

The lookups and file writes still reach the right place through the Windows paths. Only the calls that create, list or delete directories need the platform separator. A companion change in the ini reader makes the same point about File.Exists. So I will not rewrite the path building or switch to Path.Combine everywhere, because dbc_user and the ini contents must stay in the backslash form the rest of the program expects. Instead I replace '\' with IO.Path.DirectorySeparatorChar only at the points where a directory is made or walked: each MkDir, the source of repfilescopy, both ends of CopyDir, and the Directory.Delete of rac_path when a user is removed. The Dir checks keep the original string. On Windows the replacement does nothing, so behaviour there stays the same.

dossier_toolbar_ref is built as repertoire_ref & "\toolbar" when _Option_comp_0 is checked. repertoire_ref probably already ends with a separator, as the ref root is derived the same way as repertoire_rac, so this gives a doubled backslash. Windows tolerates that, and once converted so does Mono, as a doubled separator reads as one there too. I drop the leading backslash. I still need to confirm that repertoire_ref really ends with one in every branch that reaches this line.

The password read from the user's ini under "licence"/"mdp" uses "fisiposo.ini" as its default. When the key is absent, the value read back is a file name, which is meaningless in that slot. A missing key should read as empty, so the default becomes "". The check that follows, which makes sure the value is not the original base's name, then sees an empty string rather than that file name. I will look over that branch to be sure an empty value flows through as intended.

Edge cases: an identifier below 10 is padded to two digits and one of 100 or more keeps all its digits. The conversion does not touch the names, only separators. Trailing separators on dossier_model and dossier_toolbar become trailing platform separators, which MkDir and CopyDir should accept, though it is worth confirming for CopyDir. The delete stays wrapped in its Try/Catch, so a missing folder is still ignored and the row is still deleted.

The test Utilisateur_ajoute_avec_ses_droits is currently skipped. It should run and set up the ref folders the way the start script does: ref/modele with a lettre.rtf, and ref/bd with a copy of ixranixc.mdb. After the save it should check the droits, the rpps, the licence name read back from the new ini, and that the user appears in ListView1. It should also check that user/<two-digit id>/modele/lettre.rtf exists on disk, and that the file named by the ini's path/mdbc key exists once its backslashes are converted. Those two file checks are what catch a single folder with backslashes in its name.